The fields on the translation-id and XLIFF note types carry meaningless names. A node of a translation id exposes its kind and name hash as aew and aex, the span-based ref exposes them as aeu and aev, and a trans-unit note stores from, priority, annotates and text as afk, afl, afm and afn. Tests and callers have to read them by these names, so assertions like `first.Notes[1].afn` say nothing about what they check, and the source comments have to decode them. These members should carry names that say what they hold: Kind, Name, From, Priority, Annotates and Text. Behaviour stays the same.

Right now TranslationNodeId holds its kind and name hash in internal readonly fields called aew and aex. TranslationNodeIdRef, the ref struct over a slice of the id text, holds the same two values as aeu and aev. XliffNote keeps four value options as afk, afl, afm and afn. The comment above each type translates these names into what they mean. The constructor parameters already have proper names (kind, name, from, priority, annotates, text). Only the stored fields are opaque.

These fields are internal, yet the tests in this file reach them directly. They build nodes from parseRef output with node.aeu and node.aev.ToString(), and they assert on n.aew, n.aex and first.Notes[1].afk and the rest. Reading such a test means going back to the type's comment each time. The naming gives nothing to code that relies on these fields, so the fix is to rename them to what they hold.

I'm choosing a plain rename of the fields and keeping them as internal readonly fields. I'm not wrapping them in new public properties. Adding properties beside the fields would leave two names for one value, and it would widen the surface the tests reach through. The two node types get the same pair of names, Kind and Name, even though one holds a string and the other a ReadOnlySpan<char>. That matches how parseRef's result is turned into a TranslationNodeId, with Kind passed straight through and Name passed as Name.ToString(). The note fields become From, Priority, Annotates and Text, in the same order as the constructor arguments. The comments lose their old names too.

Every reader of the old names has to move in the same step. TranslationIdBuilder.Append writes node.aew and node.aex. TranslationIdParser builds TranslationNodeId from res1.aeu and res1.aev in both parseExactlyOneNode and parseFirstNode. The CompareNotes routines in BuiltInTables read all four note fields from both operands, in From, Priority, Annotates, Text order, and that order must not change, because it defines how notes sort. There is probably also a TryFromNameRef body and maybe other consumers in the code. I still need to look for them and for any reflection or serialization that names these fields. XliffNote and TranslationNodeId are [Serializable], and renaming a field changes its serialized name. Any stored binary data would need a look. Other opaque names, such as NodeLabelActivePatterns.cws, are being renamed alongside (to TryObjectType), and their tests change with them.

There are no edge cases in behaviour, since no logic changes. The risk is only a missed reference, and the compiler catches that for these fields. The Name.ToString() call on the span stays as it is, because the string-holding node needs a copied string.

The tests in this file should keep their expectations and only switch to the new member names. The parsed nodes of a field caption id still come out as Table, Field, Property with hashes 2328808854, 1296262074 and 2879900210. The first node still reads as (Table, "2328808854") from the string path, and its name hash still reads as "2328808854" from the UTF-8 path. parseExactlyOneNode("Codeunit 42") still gives Codeunit. TryFromNameRef for a Caption table reference still gives (Table, "2879900210"). The second note of the first unit still reads as ("Xliff Generator", 3, "general", "Table Customer - Property Caption"), and the first note's Text is still none. Since the builder round-trip and note ordering run through the renamed fields, those checks also confirm the rename did not disturb them.